The test overworld doesn't mirror how the real scene groups its kept world. The camp's trash bag is a bare box built at height 1 by hand. The street car and the built tower with its gunner sit loose at the root rather than under the hidden holders that the save scripts and travel logic look in. The zombie player's death setup has no ammo to drop. The new gathering setup, the litter test and the cave round-trip check need a faithful layout. Fix the fixtures so these scenarios can be exercised.

Today the scene builder makes the camp trash bag inline. It creates a "TrashBag" object under Hide/Trash, sets it at y = 1, adds a BoxCollider, and attaches a Collect that drops a freshly built Wood prefab. The new gathering code needs the same kind of bag twelve more times, inside a litter layout prefab. It also places gatherables at 0.5 so that bodies standing at 0 and at 1 can both reach them. I'll pull the bag into one shared builder that takes a parent and a position, and call it here with (-2.5, 0.5, -2.8). The gathering test then looks for "TrashBag/Bag", so the builder probably nests the breakable part under a named holder. Keeping one builder avoids two bag shapes drifting apart, and the count of 13 under Trash (the camp's bag plus the litter's twelve) depends on both using it.

The street car is currently made by Solid("StreetCar") with no parent. The gathering setup attaches SaveGas by finding "Gas/StreetCar" under Hide, so the car has to be created under Hide/Gas. It still keeps its Sense radius of 2, its position and its StreetCar script.

The tower is likewise made with a bare Obj("Tower"), and the gunner is also unparented. Gathering looks up "BUILD/Tower" to add SaveBuild and the TopDown trigger, so the tower goes under Hide/BUILD. I'll parent the gunner to the tower's parent rather than to the tower, so it is a sibling under BUILD. The travel test asserts that BUILD has three children after the round trip. I still need to check how the TopDown object ends up counted there, since it is made as a child of the tower. Either way, nothing under BUILD may be duplicated when the kept world comes back.

The zombie player's Death is configured with zombie, health, character model and a dead-model prefab, but no bullet. The Death script probably spawns its bullet on dying. With the field left null, any path that drops ammo would fail or silently do nothing. Giving it Ammo(), the same pickup the crate test expects as "Ammo(Clone)", keeps the fixture consistent with the real prefab.

The tests should pin down several things. On a new game at difficulty 5, loaded into scene 2, both Hide/Trash/TrashBag/Bag exist and Trash holds 13 children. A hit removes the bag's Bag, and resource counters and HUD texts read "1". A crate breaks into ammo pickups. A tree falls to a stump at its own position and yields wood up to 4. In the travel test, the bag found before leaving for the cave must be the very same object afterwards, with its parent holding exactly one child, and BUILD must hold three children. That proves the kept world is restored rather than rebuilt a second time.